When a render opens its own stream on InputFileName, nothing ever closes that stream. It stays open after Render finishes, and also after a later Render, a re-render with a new file name, or disposal of the renderer. The file handle leaks, so the NDR file stays locked and cannot be deleted or rewritten until the process exits. I want a stream the renderer opened itself to be released when it is no longer needed. A stream the caller supplied must stay under the caller's control.

Render takes an optional ANDRStream. If one is given, it goes into FNDRStream. Otherwise Render probably opens InputFileName itself and marks that with IsInternalNDRStream. Nothing currently frees that internal stream. Dispose unregisters the render and frees FMacroData, but it leaves FNDRStream alone. The method that takes a new AInputFileName only sets FNDRStream to null, so the open file object is dropped but not freed. The stream can't be closed at the end of Render, because the preview renders further pages from it afterwards. So the right moments to close it are the next Render, the switch to a new file, and Dispose.

I'll add one helper, CloseInternalNDRStream. It frees FNDRStream with FreeAndNil only when IsInternalNDRStream is set, then clears the field and the flag. Calling it at the start of the non-nested Render branch covers the case where the earlier stream has been read to its end. A nested call while Rendering does nothing, so the stream in use stays open. The new-file-name path calls the helper before nulling the field, and Dispose calls it before freeing FMacroData. The helper checks the flag because an external stream belongs to the caller. For the same reason, the NDRStream setter must clear IsInternalNDRStream. Otherwise a caller's stream assigned after an internal render would later be freed by the renderer.

Tests should check three things. After Dispose, a file-opened stream is released and the file can be deleted. A second Render or a render with a new file name frees the previous internal stream. A stream passed through the setter is never freed by Render or Dispose.